When the localization generator regenerates the per-language JSON files, a language file that fails to parse, such as one with a trailing comma, risks losing its existing translations. That file should stay exactly as it is, so a syntax slip cannot quietly wipe translators' work.

The generator reads the CSV of keys, then writes each language file in the i18n output folder. It keeps translations already present, as with "Annulla" in it.json, and marks missing ones with a "[TODO: DE]"-style prefix. A file that does not parse should probably not be treated as empty and refilled with TODO placeholders, because that throws away its real translations. The generator's load-and-merge step needs a look. When parsing a language file fails, it should skip writing that language altogether rather than start from nothing.

I'll extend the existing generator test instead of writing a new one. Next to it.json it sets up fr.json whose contents are invalid JSON because of a trailing comma after "Annuler". After the run, the test asserts that the file's text, as read back with File.ReadAllText, equals what was written. The other checks stay as they are: it.json keeps its translation and de.json gets its placeholder.